The control property declarations for the numbered rows carry XML summary comments about how button numbers pair with row numbers, which row suffixes are skipped, and suffix arithmetic. They sit on individual properties and read as tooltips for those properties, yet say nothing about what each property is. The same kind of note appears on a row-6 property in another file. I want these declarations back to plain, uniform property blocks with no such commentary. Behavior must not change: every property, accessor, attribute and backing field stays exactly as it is.

Each row of the form exposes a set of control properties, such as percent93, code93 and a Button like Button83. Each one has the same shape: a getter marked DebuggerNonUserCode and a setter marked Synchronized and DebuggerNonUserCode, backed by a private field. Several of these carry summary blocks that explain the row-to-button pairing. Button83 goes with row 93 and Button84 with row 92. Suffixes 91 and 81 are skipped. Button95 goes with row 79. One comment describes a running sum of row and button suffixes. None of this text describes the property it is attached to. It only describes neighbours and naming patterns across the whole block.

These comments are a poor fit where they sit. A summary on percent90 saying that 91 is skipped shows up as the documentation for percent90 itself, which misleads anyone hovering over it. The arithmetic note is fragile. It holds only as long as no row is added, removed or renumbered, and nothing in the declarations enforces it. If the control set is ever regenerated or edited, these scattered notes are easy to lose or to leave stale. The other file has the same problem with the note on preprice6 about row 6 having no Button6, so I will remove that one too.

I considered moving the pairing information into one comment at the top of the class instead of dropping it. I also considered encoding the pairing as an explicit row-to-button table so no one has to rely on digits. Both go further than this task needs. The first keeps an unenforced claim alive in a new place. The second is a real behavioral change that belongs with whatever code wires buttons to rows. That wiring probably already resolves each button to its row somewhere, and it still needs a look so I can confirm the pairing lives in code and not only in these comments. If it turns out that some handler depends on the pattern in a way only these notes explain, that deserves its own fix rather than a doc comment.

The edit itself touches only comment lines. The attribute lists, accessor bodies, property types and names all stay the same. I have to be careful with the deletions next to the Synchronized setter lines of the preceding property. I must not delete a closing brace or an attribute along with a summary block. The blocks vary in length, from three lines up to five, so I will check the boundary of each one rather than removing a fixed number of lines.

Edge cases are few. Removing the summaries could make the compiler emit missing-documentation warnings if XML documentation output is enabled with warnings for undocumented members. These members are internal, so that is unlikely, but I should glance at the build settings. Nothing reflects over these comments at runtime.

For verification, the project must build cleanly with no new warnings. The form should behave as before: each button still acts on its own row. A test, if one exists around the button handlers, should confirm that pressing a row's button updates that row's fields. In particular it should check the rows next to the skipped suffixes, 90 and 80, and row 6. That test pins the pairing down in a place where it cannot drift silently, which the comments never could.